Tests that change the "FactoryUser" app setting and then read it back fail under Mono. The new value is saved to the config file, but later reads still return the old one. The helper should make the written value visible to the code under test on every runtime.

The test helper opens the configuration, removes and re-adds "FactoryUser", saves, and calls ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough for the next read to see the new value. Mono's RefreshSection seems to keep the already-loaded configuration object, so later reads, probably through ConfigurationManager.AppSettings in the code under test, still return the stale value. The file itself is correct; the cached copy is the problem.

There is no public API to drop that cache. Reopening the configuration inside the test would not help, because the production code reads through ConfigurationManager. So I use reflection. I read the static non-public "configSystem" field of ConfigurationManager, then null out its instance field "cfg", which forces a reload from disk. The "cfg" lookup uses the null-conditional operator, so on runtimes without that field the step does nothing. The "configSystem" lookup is not guarded, so that field has to exist. The test should set a value and assert that the next read returns it.